When the cloud returns a failure response, its `result` field comes back as JSON null. For calls whose result is an integer, deserializing that response throws, and the client returns nothing at all. Callers then lose the `success` flag and the error code. These failure responses should deserialize normally, with the integer result left at 0.

The shared request helper reads the response body and passes it to `JsonConvert.DeserializeObject<TRsp>` with default settings. Any exception, including a deserialization error, lands in the catch block. A failure reply carries `"result": null`. Newtonsoft cannot assign null to an `int` property such as the result of `StationStatusCommit`, so it throws. The caller then gets the same outcome as an unreachable server, and `errorCode`/`errorMsg` are gone.

I could make those result properties nullable, but that changes the response types that callers use. Instead I'll add one static `JsonSerializerSettings` with `NullValueHandling.Ignore`, so a null simply leaves the member at its default (0 for int, null for reference types). I'll add a short comment saying why. Reference-typed results already deserialize null to null, so their behaviour should stay the same.

A test against the stub cloud should trigger a failure on an int-result call. It should check that the response is not null, that `success` is false, and that an error code is present.